Mithril ore can only be picked up from its own pickable today, so it is scarce. Stone golems in the mountains should sometimes drop mithril ore. Silver rocks should sometimes give it as their areas are broken. Golems elsewhere, creatures that are not golems, and other rock types must not drop it. The silver rock's ordinary drop table must stay free of ore. The obsidian pickable should keep its own "metal" material and not pick up the mithril one. These rules need tests so that tuning or refactoring cannot quietly break them.

The current tests check the mithril pickable: amount 1, no respawn, the "Mithril Ore" name, the MithrilOre_Mat material, and obsidian's amount of 3. They also check the single blastfurnace conversion. I'm extending the pickable tuple with the obsidian pickable's material name ("metal"), so that the mithril material assignment can't leak onto the neighbouring pickable. The new drop sources have no coverage yet.

Drops are random, so each new test first calls UnityEngine.Random.InitState(1) and asserts a range, not an exact count. For golems, I instantiate the StoneGolem prefab at a given altitude and count how many of 1000 GenerateDropList results contain MithrilOre. At altitude 200 the count should fall strictly between 30 and 70. At altitude 10 it should be 0. The same prefab renamed "Troll" at 200 should also give 0, which pins the rule to the creature's name and height rather than to the prefab's drop table. For rocks, I break all 8 areas of 500 instances with pickaxe damage and count the MithrilOre in Game.Spawned. rock3_silver should land strictly between 8 and 35, and rock4_coast at 0.

Two edge cases matter. First, DamageArea(8, …) on the silver rock must still throw IndexOutOfRangeException, so the ore hook doesn't swallow bad area indices. Second, 4000 calls to m_dropItems.GetDropList() must contain no ore, which shows the ore comes from breaking areas and not from a changed static drop table. The two helpers, GolemLists and BreakRocks, go into World, and I'll print the same figures in the probe output.